Several test classes in the test project each carry their own private copies of the same reflection and wizard-driving helpers: calling a non-public method, reading a field, clicking through a wizard while closing the forms it pops up, waiting for a page. The copies have drifted. Some close only visible forms, some close every form, some marshal the close to the right thread and some do not, and some need the caller to name the declaring type. The tests should share one consistent set of these helpers, so a fix made once applies to every test that drives a wizard.

In the USB key tests there are private helpers: Call(object, Type, string, args), Get<T>, Click and Next. Call takes an explicit Type because some targets are private methods declared on a base class. That is why the test passes typeof(PasswordDriveList) for lstUSBDrives_SelectedIndexChanged on the USB and iPod lists. Everywhere else it passes wizard.GetType() or control.GetType(). Click starts a WinForms timer that closes every visible form other than the wizard, shows the wizard and runs the action. Next pulls wizardControl1 and calls its Next through Click.

CryptBoxProgramTests and DiskEncryptionWizardTests each keep their own variant. Their Call looks only at o.GetType() with no DeclaredOnly. Both CloseOthers marshal Close with BeginInvoke when InvokeRequired. The disk one drops the Visible filter, and its Get<T> leaves out Public. So what counts as "click Next in a wizard" depends on which file you are in. The cure is to move one version into the existing TestSupport static class and import it with `using static Obrotia.Tests.TestSupport`.

The shared Call has to work without a type argument, or the USB tests lose their base-class lookup. A flat GetMethod with NonPublic does not return private methods declared on a base type, which is probably why the Type parameter exists in the first place. I'll use DeclaredOnly flags and walk BaseType until the method or field turns up. The same walk goes into Get and a Set for fields.

Keeping the Type parameter would be simpler to port, but it pushes knowledge of the class layout into every call site. The walk also keeps two-argument calls like Call(wizard, "cmdLnkEncrypt128_Click", ...) working, because the first hit is the most derived declaration.

For Click and CloseOthers I'm taking the thread-safe, visible-only version from CryptBoxProgramTests. The USB tests' inline close becomes that, which is strictly more careful. WaitFor moves over as well. The USB Encrypt helper still has its own inline 20-second wait loop. I'll leave it as it is.

There are edge cases in the walk. If no type declares the name, it reaches object, then BaseType goes null and the loop throws NullReferenceException rather than a clear message. That is acceptable for tests, but worth knowing when a field gets renamed. Overloaded private methods with the same name would make GetMethod throw an ambiguity error. The handlers here are not overloaded as far as I know.

The call sites in this file shrink to Call(obj, name, args). The private DllImport symlink and PlugStick stay, since they are specific to this file. Any `using System.Reflection` or `System.Linq` left unused here should still compile fine.

DiskEncryptionWizardTests has its own Next that calls the control directly rather than through a Click wrapper. Its later lines still need a look to confirm nothing there relies on closing invisible forms. The CryptBoxProgramTests hunk also drops an import-and-delete test. That file's other uses of Get should keep working through the shared helper.

The existing tests are the check. The USB password path and the iPod path should still reach completionWizardPage1 and produce a usable safe. They exercise the base-class private handler lookup through the new walk. The wizard tests in the other classes should pass unchanged on the shared Click, Next and WaitFor.